Every outgoing WhatsApp message, whether a single message or one of the "Bulk" campaign sends, is built with the literal placeholder "YOUR_WHATSAPP_ACCOUNT_ID" as the account. The gateway therefore has no real account to send from. Messages need to go out under the store's configured WhatsApp account, the same way the API key already comes from configuration. That way sending works for each installation without editing code, and credits and audit records reflect messages that were actually delivered.

In this class, each of the four places that builds a WhatsAppRest.Entidades.DTOWhatsApp sets `secret` from `BlConfiguracion.API_KEY_WHATSAPP`. The same four places set `account` to the hard-coded string "YOUR_WHATSAPP_ACCOUNT_ID". These are the single send and three variants with `campaign = "Bulk"`, one of which takes its recipient from `datosCliente[i][0]`. The secret is configured but the account is not, so the request can't identify a real sender. That is probably why the end-to-end flow never reaches the "Mensaje enviado correctamente." path.

The fix that follows the code's own pattern is to read the account from configuration too, using `BlConfiguracion.ID_WHATSAPP` alongside the key. I'd rather do that than pull the four initializers into a shared helper. A helper would be a bigger refactor, and the four sites differ in campaign and recipient. I still need to confirm that `ID_WHATSAPP` exists in `BlConfiguracion` and gets loaded wherever the key is loaded. If it is empty, the gateway will reject the request, and that failure should surface the same way a bad key does.

Separately, the WhatsAppRest send path now awaits with `ConfigureAwait(false)`. The screens call this from the Windows Forms synchronization context. Without that, a blocking wait on the UI thread could deadlock. A test should open a form so the WindowsFormsSynchronizationContext is current, and then call `IngresarcantWhatsApp` and `sendSingle`. It should check that the success message appears once. It should also check that `contwhatsapp` holds creditos 100 and contador 1, and that `auditoriawhatsapp` records estado 200 with the client id, tipo and sale code.